Several drawable objects sit in the wrong chapters. The coach should belong to the Farm in chapter 2, and the tractor and dog should belong to chapter 5. On the hill in chapter 7, the bus should be the last object to draw. Saved shape ids need to follow each object's new home.

Players also need a few behaviours pinned down:
- An undrawn coach stays where it is.
- The map offers one destination for each chapter drawn.
- A reset clears every saved shape.
- The finale fireworks keep bursting.

The bus-and-coach test starts in chapter 7. It draws "Bus shapes", checks that the townspeople board, waits 6 seconds, and then draws "Coach shapes" in the same session to watch it drive right and speed up. The hill start-up test pre-draws 801, 802 and 803 and finishes the hill by drawing the coach. After the regrouping the coach lives in chapter 2, so neither test fits. The bus is now the hill's last object, so only 801 and 802 are pre-drawn and the bus is what triggers the kite, the zoom zone and the rest of the start-up. Other tests have to move with the ids as well: the dog goes from 203 to 501, the car from 402 to 401, and the tractor test starts in chapter 5.

I'm splitting the combined test rather than stretching one session across chapters. The bus test stays in chapter 7 and now ends by asserting that Engine.Exceptions is empty. The coach gets its own test starting in chapter 2. That test also pins a case nobody checked before: the player walks to the coach, taps its bubble, presses ExitButton without drawing, and after 3 seconds the coach must still be at its original x. Only then does the test draw it and check that it drives right, speeding up. The edge I care about is that opening and abandoning the drawing must not set the coach moving.

The map test in another file needs to draw every object of the Farm. Rather than copy the helper, I'm making Draw internal so it can be reused. That test should pin one destination per chapter drawn: three after the Farm and four once the car on the Road is drawn.